When a settings cell's text, colours, icon or alignment are changed after it is first shown, the row on screen keeps its old look. This matters when the cell is declared directly, for example in a TableView section, and its values change later. Changing any of these visible properties on a settings cell should update the rendered row right away.

Right now CSettingsCell exposes LeftText, RightText, CustomBackgroundColor, TextColor, IconUrl, HorizontalAlignment and VerticalAlignment as plain auto-properties. Setting them raises no change notification, so a renderer listening for property changes is never told, and the native row keeps whatever it drew first. The fix is to back each one with a field and call OnPropertyChanged() in the setter. I could turn them into full BindableProperty definitions, the way EImageButton's IsClickable now works. That would allow XAML bindings, but for this cell, notifying from a plain backing field is enough and keeps the change small. HasDisclosure stays a plain auto-property. The setters fire even when the value is unchanged. That is harmless but means redundant redraws.

The renderers probably need a look to confirm they handle these property names in their change handlers. The sample app should use CSettingsCell directly inside a TableSection with LeftText "Units" and RightText "Metric", instead of a template selector over a Setting class. A test should change RightText after the cell is displayed and check that the native row shows the new text.